Long macros break the encoder: once the encoded steps outgrow the 256-byte macro buffer, the two-byte terminator no longer fits, and the keyboard can get a cut-off or unterminated step list. Steps that do not fit should be left out whole and the terminator kept. Separately, a light packet read from the device loses its custom frame value, which overwrites the custom colour index.

In MacroItemToBuff, each LayerItem appends its bytes to OneMacroDataList without any size check. Two zero bytes go on after the loop, and the list is copied into the 256-byte MacroBuff. With enough steps the list grows past the buffer, so the copy probably fails or the terminator is lost. I plan to note where each step starts in the list. If a step leaves fewer than two bytes free, I remove that step and stop the loop, so every later step is dropped too. I don't want to truncate at a byte count, because long steps take 6 bytes and position steps take 6 or 10, so a cut there could split a step. A test with 130 short KeyDown steps at 2 bytes each should give exactly 256 bytes, with the last whole step at 252–253 and zeros at 254–255.

The LightSetting constructor reads byte 20 into CustomizeColorIndex, and byte 23 then overwrites that field, so customerFrame never gets the value. Byte 20 belongs in customerFrame. A test should check that a custom-mode packet keeps the two values separate.